The shared helpers that every edit-based cell type relies on have opaque names like _cdf, _cdg, _cda, _cdh, _cdj, _bzr and _bzs. Reading the mask cell type, you can't tell which call builds a display element, which turns the spin-button setting into a control visibility, or which builds the cell style. That makes the code slow to review and easy to misuse. The goal is to give these internal helpers descriptive names that match their documented purpose, and to update the mask cell type's call sites to use them. Behaviour must not change.

The mask cell type calls into its base class in several places. PaintContent builds its display element through _bzr, and the edit path builds its inline editor through _bzs. The static _cdf is called three times to set SpinButtonVisibility: twice with false (for the display element and the measure element) and once with true in the editor path. _cdg builds a Style from a base style, the cell data, the painting context and a default alignment. It is called with TextAlignment.Right when measuring, Left when painting, and with forEditor true and Left when editing. _cda checks whether a style, or a style it is based on, sets TextDecorations. _cdh runs from the inline editor's ApplyCellState. _cdj reads the element's locally set foreground when a colour is requested.

None of this is broken. The problem is that the names tell a reader nothing. Each helper already has a doc comment saying what it does, and those comments point straight to the names. _bzr creates a display element and _bzs creates an edit element. _cdf converts a CellButtonVisibility into a ButtonVisibility, given which side is asking. _cdg creates the cell style. _cda reports whether the style sets a property. _cdh decides how an exit key is handled in or out of a cell. _cdj returns the element's own foreground. So the new names are CreateDisplayElement, CreateEditElement, ToButtonVisibility, CreateCellStyle, StyleSetsProperty, DecideExitKey and GetOwnForeground.

I'm choosing a plain rename over alternatives. I could keep the old names as forwarding wrappers, but every helper is internal, so nothing outside the assembly can call them, and aliases would only leave two names for one thing. I could also add comments at each call site instead, but the comments already exist on the definitions and don't help where the calls are made. The signatures stay exactly the same, including the bool flags, so every call site reads the same apart from the name.

There are edge cases to check. CreateDisplayElement and CreateEditElement must not collide with any existing member of those names in derived types. Since GenerateDisplayElement and PrepareDisplayElement exist alongside them, I should confirm nothing in the hierarchy already declares a CreateDisplayElement or CreateEditElement. If something does, the rename could hide it or change overload resolution. GetOwnForeground is an instance method, so the same check applies to subclasses. The static helpers are qualified with EditBaseCellType at each call, so they are less at risk.

Beyond the base class and this file, other cell types that derive from the same base probably call the same helpers, and each of them has to switch over in the same pass or the build breaks. I'll search the whole project for each old identifier rather than assume the list of callers. That includes any reflection or string lookups by name, though I expect none for internal helpers. A leftover reference to an old name will fail to compile, which makes the search easy to verify.

For tests, behaviour should be identical, so the existing cell type tests are the main guard. Where coverage is thin, these are worth pinning down: the spin button is visible in the editor and the painted cell only when SpinButtonVisibility is Visible, measuring uses right alignment while painting uses left alignment, and an editor style based on another style that sets TextDecorations still passes those decorations onto the editor. A foreground set locally on the element should also come back only when colour is requested, and null otherwise.